The finalise-consolidation presenter, like many other presenters and API request classes, depends directly on the concrete FennoVioMessageService for sending messages. This hard-wires one implementation, which makes substitution in tests or alternative configurations awkward. These consumers should instead depend on an abstraction of the send-message service.

Right now the presenter's constructor takes a FennoVioMessageService and stores it in a protected SendMessageService property of that concrete type. The same pattern repeats across the codebase: the consolidation editor host, finalise shipment, the About dialog, the text message editor, the NCTS arrival editor, the UK declaration editor, and the API request classes such as SetReferenceOnJobRequest and the link/unlink job requests. Because each one names the concrete class, the Unity container and any test have to supply exactly that type. I want these consumers typed against ISendMessageService instead.

In this file only the constructor parameter and the property type change. The rest of the body should keep compiling, provided every member it calls on SendMessageService is declared on ISendMessageService, and that still needs a look. I also need to check that the container maps ISendMessageService to FennoVioMessageService so resolution keeps working. The other consumers should switch together, and a test should confirm the presenter can be built with a mock ISendMessageService.